A custom report date range needs to say how many months it covers, and it cannot do this today. Month always echoes the start date's calendar month. A month-type range should keep returning its calendar month, while a custom range should be able to hold its span in months.

Today Month is a computed property that returns StartDateTime.Month, so it is always the calendar month of the start date and cannot be assigned. Custom report ranges need a place to record how many months they span, and Month is the natural slot, but a read-only derived value cannot carry that. I'm turning Month into a settable auto-property. The month-setting method that builds a DateRangeType.Month range assigns Month = date.Month, so month ranges keep the value they had before. Year stays derived from StartDateTime.

The risk is every other way a range gets built: today, last 7 or 14 days, any constructors, copies, or deserialization. Those used to get Month for free from StartDateTime and now probably default to 0. Any caller reading Month on a non-month, non-custom range needs checking, and the custom-range code has to set the span explicitly. A test should confirm that a Month range built from a date reports that date's month while its start is the 1st. It should also confirm that a custom range keeps the month count it was given, regardless of its start date.